The shared drawing framework and Prism infrastructure libraries now use the XEP_ prefix instead of OBVOLOR_, and the section module no longer compiles against them. Update the tooltip view model base so it builds against the renamed libraries and keeps behaving exactly as before.

Today the abstract tooltip view model base imports OBVOLOR_DrawFramework.Canvas.Abstract.VisualObjects and OBVOLOR_Prism.Infrastructure, and it inherits from OBVOLOR_ObservableObject. The referenced libraries now publish their namespaces and the observable base type under the XEP_ prefix. The same rename is being applied across the section module, for example RalviFenSectionViewModel and the drawing helpers, so this file has to follow or it will not resolve those names. The fix is to point the two usings at XEP_DrawFramework and XEP_Prism and to derive from XEP_ObservableObject. I am not adding an alias or a shim type, because the other files reference the new names directly.

The class keeps its own name, OBVOLOR_ToolTipViewModelBase. Renaming it would spread into every subclass, and that is out of scope here. Its doc comment still cites OBVOLOR_ObservableObject in a cref, which probably needs a look so the documentation still resolves. No behaviour changes, so the real check is that the project builds and the tooltip subclasses still raise property change notifications.